The device-model menu code for the FMR5x wizard pages uses a bare `Font` when it builds help-text items. In some pages that name is ambiguous, or resolves to the wrong type. Every wizard help-text font should bind to the EDD data-type Font, so these pages compile and render with the intended styling.

Right now the `StringMenuListItem` for "Measurement adjustments" builds its styling with `new Font(true, false, false, 200, …)`. That works only if the file's usings leave a single `Font` in scope. These files also use `System.Drawing.Color`, and `System.Drawing.Font` is an obvious other candidate. Another namespace may export a `Font` as well, so the bare name is probably ambiguous, or binds differently depending on which usings each generated file carries. Some of the sibling pages call the constructor with a double size and no background colour, and one passes `new object[0]` to its `LocalizedString`. So the shape varies, and only the intended type should accept it.

Adjusting usings or adding an alias would have to be done per file, and it could break other names in those files. Writing the fully qualified `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at each call site removes the ambiguity outright. The `global::` prefix stops the nested `ZenbeFen.Components.CoDIA` namespace from capturing `CoDIA`. The arguments stay exactly as they are, so bold/size/colour don't change. The same edit is needed in every page that builds these items, including the ones I haven't opened yet. A build of the device model is the real check. A test could assert that the item's font keeps its flags and the 200 size.